DialogTests' setup overwrites the unpacked j_DlgPath.json with a tiny hand-written table holding only the AchievementDlg entry, marked DEVHACK. The dialog tests should run against the real dialog path data from the game assets, so they show what the shipped game actually does.

Today the DialogTests constructor calls Host.Init, unzips Assets_0_0_0.pak into the data folder's Assets directory, and then writes its own j_DlgPath.json over the unpacked one. That file holds only id 10 pointing at Achievement/AchievementDlg under tag 2, with layer 2, delother 1 and hideother 0. Any dialog the tests open that needs other entries or other tag settings runs against this cut-down table and not the shipped one. The DEVHACK comment marks it as a stopgap. I am deleting the single write so the data unpacked from the pak is what the tests load. I am not moving the JSON into a fixture file, because a copied table can drift from the real asset.

Probably whatever the override covered for is handled elsewhere. Elsewhere CWorld also calls JumpMainCity(true) after JumpScence("game"), and LuaBridgeTests now dispose their Lua env. I should still check that the unpacked j_DlgPath.json has the achievement entry, and that the dialog tests still pass against the full tag table. That includes how delother and hideother act when more tags are present. Those results are what a test should pin down.